The skill panel page has a few spots that are harder to read than they should be. The LastPage override spells out a fully qualified page type where the short name would do. The loop that builds skill items calls the found child transform `go`, which suggests a GameObject. The unlock-condition attribute labels sit in an array named `texts`. The names should say what the values are, so later edits to this page are less error-prone, with no change in behavior.

The page is a pure readability cleanup. LastPage is declared with the return type brinenor.ui.AbsPage. The builder loop walks indices 0 through 30, looks up children named with two-digit numbers via tableTrans.Find, stops at the first missing one, and hands the Transform to a SkillItem. The unlock branch builds the strings "STRENGTH", "SPEED", "STAMINA", "HEALTH", picks entries by index i, and formats them as "name>value" into lbUnlockCon0 or lbUnlockCon1. None of that logic needs to change. Only the names mislead: `go` is a Transform, not a GameObject, and `texts` reads like UI text rather than attribute names.

I'll rename `go` to `itemTrans` and `texts` to `attrNames`, and update every use inside their scopes. The null check and the SkillItem construction keep the same meaning. So do both string.Format calls. I'll also shorten the LastPage return type to plain AbsPage. That only compiles if brinenor.ui is already imported or AbsPage resolves unambiguously, so I still need to check the file's using directives and make sure no other AbsPage type is in scope. An override's signature must match the base exactly, so resolving to the same type matters.

I'm renaming rather than restructuring, for example by moving the attribute names to a shared constant. A rename keeps the scope minimal and behavior identical. The `itemTrans` name must not shadow anything inside the lambda passed to SkillItem, which needs a look. No new tests are needed. A quick check is that the panel still lists the same skills and shows the same unlock strings.